Several methods in the scrolling menu class use local variables with meaningless names such as `other`, `a`, `b` and `value`. They hold the scrollable length, the capped horizontal and vertical item counts, and the cell width or height. Readers have to work out each meaning from the arithmetic, and the comments even have to explain what `other` is. I want these locals to have descriptive names, so the scroll-correction, minimum-count and centre-index code can be read at a glance. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Right now `CorrectScrollBarValue` computes `contentTotalSize - showRange` into a local called `other` and uses it in both branch conditions and both divisions. The leading comment exists mainly to tell the reader that `other` is the scrollable length onto which the 0..1 target value maps. The count method takes the smaller of `m_MinHorizontalCount` and the layout's total horizontal count into `a`, does the same for the vertical axis into `b`, and returns their product. `GetCenterIndex_H` and `GetCenterIndex_V` read `m_Menu.cellSize.x` or `.y` into a local named `value`. They then floor the centre position, with the padding subtracted, divided by that local. The two centre-index methods branch on whether `m_CellTable` is null.

None of this is wrong. The trouble is that the names carry no meaning. `value` is especially confusing in code that also deals with scrollbar values and a `targetValue` parameter. A reader skimming `GetCenterIndex_V` could easily think the division is by some scroll value rather than by a cell height.

I'll rename the locals in place. `other` becomes `scrollLength`, `a` and `b` become `horizontalCount` and `verticalCount`, and the two `value` locals become `cellWidth` and `cellHeight`. I also update the two comments that mention `other`, so they name `scrollLength` instead, including the note about dividing by zero when the scrollable length is 0. I considered extracting a helper for the shared "floor of offset over cell size" expression in the centre-index methods. That would change structure and widen the review surface for no real gain, so I'm keeping this a rename only. I'm also leaving the misspelled `edgeDistenceP`/`edgeDistenceN` parameters alone. Renaming those is a separate decision, and callers passing by name could be affected.

Each local is declared and used only inside its own method, so no other file has to change. I still need to make sure no new name collides with a field or parameter in scope. `scrollLength`, `horizontalCount`, `verticalCount`, `cellWidth` and `cellHeight` should not shadow anything, but it's worth a quick search of the class for same-named members. If a field exists with one of those names, the local would silently hide it, even though the behaviour here would stay the same.

Edge cases are unaffected because every expression stays identical apart from the identifier. That includes the `Time.unscaledDeltaTime` tolerance, the division by a zero `scrollLength` that the setters are described as ignoring, and the flooring in the centre index. The division-by-zero behaviour is preserved as it is. This change is not the place to alter it.

For testing, existing behaviour is what needs pinning. The worked example in the comment makes a good case. With content 500, view 200, cell 50, padding 0, edges 0, start value 0 and row 5, `CorrectScrollBarValue` should return true and set the target near (250−200)/300. There is one catch: the result only matches if the frame delta stays under the 50-unit gap, since the comparison adds it. A centre-index check with and without a cell table, plus a min-count check where the layout total is smaller than the configured minimum, would confirm the outputs are unchanged.